In player creation, the list that holds every player's setup is called `aiPlayers`, even though it begins with all the human setups and only then gets the AI ones appended. Each entry is then read into a variable named `split`. Both names mislead anyone reading the code. The names should describe what the values actually hold, and behaviour must not change.

The list is built by copying `setup.Humans` and then adding one entry per AI slot, counting from `setup.Humans.Count` up to `setup.TotalPlayers`. So it holds every player, and it is not limited to AI players. The final loop walks over the whole list and decides `ai` by checking whether the index is at least `setup.Humans.Count`. A reader who sees `aiPlayers` could easily think humans are handled somewhere else. The loop variable `split` has no clear meaning. It is simply the `HumanPlayerSetup` for that index, whose Name, Flag, FleetColor and Species go into the `Player` constructor.

I'll rename the list to `playerSetups`, which matches its element type and its contents, and the loop variable to `playerSetup`. I considered keeping a separate AI list and concatenating it, but that adds structure for no benefit. The index-based `ai` flag relies on humans coming first, and one combined list keeps that ordering obvious. This is a pure rename inside this method with nothing outside to update. Existing tests covering player order, AI flags and starting designs should still pass without changes.